When a charge item is split into two rows on the charge screen, the new row keeps the original's late fee and exemption. The fee and exemption are then counted twice, which inflates or deflates the total and the receipt. They should count once.

Splitting a charge item clones the ViewChargeItem, sets decMoney on the copy to decUnChargeMoney, and gives the copy a new intChargeItemID of the largest existing ID plus one. Clone carries everything else across, including decLateFee and decExemptMoney. Anything that sums over the checked rows therefore counts those amounts twice. The receipt preview works out each line other than the prepayment lines as money plus late fee minus exemption minus account use, so a split row shows a fee or exemption it does not own. I zero both fields on the copy and leave them on the original row. Dividing them in proportion to the money would mean choosing a rounding rule for no clear gain.

A test should split an item that has a nonzero late fee and exemption. It should then check that the sum of late fees and exemptions over all rows equals the original values, and that the copy carries zero for both. I also drop the unused Client.xmlService using.